The generated Haxe-to-C# classes in lorvinor.sound still carry an Implements attribute that names "haxe.lang.IGenericObject". We want that attribute gone from these sound classes so they declare only what they actually use. The code should stay clean and should build without depending on that marker.

Three closure wrappers in this file are marked [Serializable] and also carry an Implements attribute listing "haxe.lang.IGenericObject": SoundPlayer_fadeIn_49__Fun, SoundPlayer_fadeOut_58__Fun and SoundPlayer_Dispose_79__Fun. All three derive from Function and override __hx_invoke0_o. The same marker sits on SoundPlayerState, which is a ParamEnum, and on GenericSoundsPresenter_setCustomBackgroundMusic_108__Fun. Nothing in these classes appears to read the attribute, so it is probably dead metadata, or it points at a dependency we no longer want.

My plan is to delete only the Implements attribute. I keep [Serializable], the doc comments, the base classes and the method bodies exactly as they are. I could instead try to keep the attribute by supplying whatever defines it, but dropping it is simpler and keeps the fix to metadata only. Before I finish, I still need to search the project for any reflection over Implements or IGenericObject, since that code would change behaviour. I also need to find the remaining classes that carry the marker. A test should check that these types still serialize and that fadeIn, fadeOut and the Dispose callback still run.